In the dead zone trend definition, the second series ("X", drawn in blue) has a fixed value of 100 in front of its CONST entry. The first series has a parameter link there. The "X" series should use the same parameter link, so both series are built the same way and follow the device value instead of a hard-coded number.

The dead zone resolver array in m_links describes two series, "SPw" (text 210) and "X" (text 211). Each ends with CONST, 0 and the 520094545 "proc" link. The comment above the array says the second series alone puts a CIntLinkResolver(100) before its CONST, and that is why the two blocks do not line up. That literal looks wrong. Per the description, the slot in the first series is probably a CParameterLinkLinkResolver(520094504) link, so the "X" series is the odd one out.

I will replace the 100 with CParameterLinkLinkResolver(520094504, "", m_database). This keeps the entry count and positions the same, so later indices in the array do not shift. I am not adding or removing entries. I will also rewrite the comment so it says both series carry link 520094504 before CONST and line up entry for entry. I still need to check the first series block to confirm it really uses 520094504 with an empty name. A test should resolve the "X" series and check that this slot resolves to parameter 520094504, not the constant 100.